Two threads can notice the same lost connection to the data server: the keep-alive timer and the receive path. Today, whichever loses the race simply gives up. That is fine when both saw the same drop. But if the freshly reconnected socket drops while the first reconnect is still finishing, that second drop is silently ignored and the link can stay dead. A late report about an old socket could also tear down a connection that is already healthy. Every real drop should lead to exactly one reconnect, and stale reports should be ignored. The same behaviour is wanted in both client classes.

Right now `Reconnect` takes no argument. It proceeds only if `Program.m_bExit` is clear and `Monitor.TryEnter(m_oReconnectLock)` succeeds. Otherwise it returns at once. Inside, it logs, closes the old socket and calls `Start`, which recurses into `Connect` until it gets a connection. It then calls `Monitor.Exit`. The callers are the receive callback (zero bytes, a failed `TopUp`, socket and other exceptions), the send path and the keep-alive path. The design assumes that a failed `TryEnter` means someone else is already fixing the same drop.

That assumption does not hold. A caller that fails `TryEnter` may be reporting a drop of the socket that the running reconnect has just created. Its report is discarded, and nothing reconnects afterwards. Without the lock, though, a caller reporting the old socket after a reconnect has finished would tear down the good new one. The missing fact in both cases is which socket failed. So I make `Reconnect` take the failed socket and block on `lock (m_oReconnectLock)` instead of trying. Inside the lock, it returns if the exit flag is set or if the socket passed in is no longer `m_oSocket`. A waiter whose socket has since been replaced then drops out. A waiter reporting the new socket reconnects after the first one finishes. Using `lock` also releases the monitor if anything throws, which the hand-placed `Monitor.Exit` did not.

In the receive paths, the right value to pass is `oState.m_oSocket`. The existing comment already notes that it equals `m_oSocket` only until a reconnect replaces it. The `m_oSocket == null` branch passes `m_oSocket`, so null equals null and it still reconnects. The send-side catches also pass `m_oSocket` as read at that point. Monitors are re-entrant, so if `Start` can reach `Reconnect` on the same thread, that call enters the lock and is decided by the same socket comparison. That path probably deserves a look. The other client class needs the identical change, including every call site and its comment.

A test should cover four cases. When two threads report the same socket, only one reconnect happens. A drop of the new socket, reported while the first reconnect is still in progress, triggers a second reconnect once the first is done. A stale callback for an already replaced socket changes nothing. Once the exit flag is set, no reconnect occurs.